The enemy info panel on the HUD shows the boss's name and level, but nothing pins down that a buff placed on the boss also appears in that panel's buff row. Players should see an enemy's active effects next to its name and bar.

The HUD test starts a boss fight. It checks that EnemyInfo0 is active, that EnemyInfo1 is hidden, and that the name and level labels read "天人教护法|LV. 3". Then it moves on to hovering over the boss. No step covers the EnemyInfo0/BuffGrid. A broken or missing buff row in the enemy panel would therefore go unnoticed. The wiring from the boss's buffCtrl to that grid still needs a look to confirm it exists and refreshes.

I will check this through the same path a real fight takes. I call boss.buffCtrl.AddBuff with buff 202 and the hero as the source. I assert that it returns true, so a refused buff is not confused with a display failure. I let two frames pass, because the grid probably rebuilds on a later update rather than at once. Then I require exactly one OneBuffData under the grid. An exact count catches duplicated entries as well as a missing one.